The timeline control no longer builds against the current core library. The clip-type enum now uses different member names, and several core calls use different parameter names or no longer take a label argument. The timeline, track menus, drag previews, waveforms and clip picking need to compile and behave exactly as before, so the app can ship with the updated core.

The control refers to `ClipType.Audio`, `Video`, `Image` and `Text` throughout: playhead clip picking, track insertion, the drag previews for a new track, filmstrips, waveforms and the audio divider. The core enum members are probably lowercase now, so each reference becomes `ClipType.audio` and so on. This is a pure rename with no change in logic. Playhead picking still skips audio and hidden tracks on the first pass and ignores zero-length clips. Video tracks still stay above the first audio track. Several calls pass named arguments that now bind to nothing. `EditCommands.MarkClips` is called with `label: null`; dropping that argument only works if the parameter is now gone or defaults to null, which I need to confirm. `TimelineGeometry.FromTimeline` now names its parameters `headerWidth` and `rulerHeight`, not `leftGutter` and `topAxis`. The snap-target builder now takes `includePlayhead` and `beatFrames`, not `includeClipEdges` and `clipBeats`.

I keep the arguments named rather than switching to positional. Named arguments survive reordering and make mismatches fail at compile time. Renaming `includeClipEdges` to `includePlayhead` is not purely cosmetic, so I should check that `true` still means what snapping expects. Every partial class file of `TimelineControl` needs the same sweep. After that, the build should be clean. A test should confirm that a visual clip wins over an audio clip at the same frame and that hidden tracks are never chosen.